The call stack view fills and reads its grid by bare column numbers: 0 for the icon marking the current or calling frame, and 1 for the call name, whose cell also holds the frame's PC. The same numbers recur in the width setup, the header row, frame insertion, the initial marker and the click handler. Readers cannot tell which column each access means, and moving a column would mean finding every literal by hand. The view should name its columns the way other grids in the project already do. The visible layout and behaviour must stay the same.

The call stack panel builds a two-column SourceGrid. In the resize handler and in ViewDebugDocument, column 0 is set to width 20 and column 1 to the tab width minus 22. Row 0 gets the headers "" and "Call". Each frame row gets an empty cell in column 0 and the source file name in column 1. The frame's PC is stored on the column 1 cell's Tag, and both cells get buttonClickEvent. The click handler reads the PC back from column 1 of the clicked row. It then walks rows 1 through Rows.Count - 1 and turns any Image in column 0 back into an empty clickable cell. Finally it puts either CurrentLine.gif or Caller.png into column 0 of the chosen row.

Nothing is broken. The problem is that 0 and 1 mean "icon" and "name" only because the reader knows it. Row indices and column indices sit side by side in calls such as ListGrid[n, 0], so the bare numbers are easy to swap or misread. Other grids in the project already index by names like COL_DEPTH, COL_PIN and COL_NAME. Some of them still mix literals in next to those names, and I'm cleaning those up in the same pass.

I'll index this grid by two named column constants, COL_ICON for column 0 and COL_Name for column 1. I'll replace every column literal with them: in the Columns[...] width calls, in the header cells, in frame-row creation, and in the Tag and AddController calls. I'll also cover the initial marker placement for selectedFrameId and everything in the click handler. Row indices stay literal. Row 0 is the fixed header, row 1 is the top frame, and the code relies on "row n is frame n". A hard-coded row 1 in the marker logic means "the current frame", not a column, so it keeps its literal. I won't introduce an enum or a column-lookup helper. Plain integer constants match how the sibling grids are written and need no casts at the indexer.

For this to change nothing, the constants have to be exactly 0 and 1. The widths have to follow the same columns: 20 for the icon and tab.Width - 22 for the name. That 22 still leaves room for the icon column and the scrollbar. The PC lookup relies on the Tag being written and read on the same column. With both sides now using the same name, a future reorder can't leave the two out of step. The selectedFrameId branch keeps its current behaviour: if the stack shrinks below the selected row, the index is out of range and the exception is still swallowed. I'm only renaming the column there. The row check stays as it is.

Each constant has to be declared where this class can see it. I need to check that the names don't clash with members of a shared base class, because the tree view elsewhere uses COL_ICON for its Tag column at index 1. If both views inherit it from one place, the values would conflict. That needs a look before I settle on where the declarations live.

A test should load a debug document with several frames. It should confirm that the header reads "" and "Call", that the column widths are 20 and tab.Width - 22, and that each row's name cell carries its frame's PC. It should check that clicking row 1 puts CurrentLine.gif in the icon column and clicking a deeper row puts Caller.png there. It should also confirm that only one row holds an image after repeated clicks.